Some code comments run past the line width the rest of the codebase keeps to. One example is the note on the COALESCE behaviour in the bill preview's totals. The overlong lines force horizontal scrolling and read badly in diffs. They should be rewrapped to the usual width, with the wording left as it is.

In the preview method, after CheckBill and opening the connection, there is a two-line comment about empty id lists and SUM over unmatched rows. Its second line, which says a SUM over no matching rows or over another branch's ids comes back as 0 through COALESCE, is longer than the width the surrounding comments keep to. I'll break it before "COALESCE." so each line fits. The wording stays the same. Rewording would mix a content change into what should be pure formatting. The code is untouched: the short-circuit on an empty GinningBatchIds or PressingIds list, and the branch_id filter in both queries, are exactly as before.

The same cleanup applies in other places that have overlong comments, such as the WorkTotalsAsync note, the SalesPage save-button comment and the HomePage system-info comment. The rest still needs a look. Nothing here changes behaviour, so there is nothing for a test to pin down beyond the build still passing.